Each main-window test class keeps its own copy of the reflection helpers, the form startup and the modal-dialog answering, and those copies have already drifted apart. The tests also start MainForm with a hand-made default key file instead of the way the program starts it. They should share one startup and one set of helpers.

Right now MainFormTests has its own Any flags, a Get typed to MainForm, and a Call that takes the first method matching the name and argument count. Its Started builds a ZalrinixKeyFile with AddDefaultValues, then shows the form. MainFormEditTests and CalcTests carry near-copies. CalcTests' Call uses GetMethod directly, and its Answered reports "caption: text" while Answering reports only the text. I will move these into one static App class and pull it in with using static. Its Started runs Program's own startup steps, reached by reflection, and takes Program's key file, so the tests match real startup.

The shared Get and Call work on any object, so the existing calls on the form here still compile. Call also checks the first argument's type to pick between overloads, and lets a null through. Answering now gives "caption: text", so MainFormEditTests' message assertions must move to EndsWith. The existing tests here should pass unchanged.